Renaming a device's probe when its names cannot be saved (Address.xml missing) should report "System Error" and leave the device name and probe names exactly as they were. Otherwise the screen shows a name that was never stored and disappears on restart.

The rename tests already cover successful renames of device D and of its channel-2 FM75 probe F0-2, which lives at address "8". They do not cover a save that fails. I still need to check whether the rename path sets DeviceName, Tantouname or ProbeUserName on the model before the write to MainForm.xmlurl succeeds. If it does, a failed write probably leaves those in-memory names changed. That matters more now that the log columns show ProbeUserName when it is set.

To test this, I record D's DeviceName first. Then I delete the file at MainForm.xmlurl and rename probe 8 to "Freezer". I assert that the reply contains "System Error". Next I write the saved address bytes back right away, so the existing Rename(Devices.D, null, "Lab") and the later cases run against an intact file. Last, I wait up to 5000 ms for the device name to equal the recorded one, for f8.Tantouname to be "F0-2", and for f8.ProbeUserName to be null. If the wait fails, the message reports all three values, which shows which name leaked.